The designer-style layout code for this form stops compiling once the other pending work in the project lands. That work brings a second type named Point and a second type named Color within reach of this file, so the bare Point and Color in the control setup become ambiguous or resolve to the wrong type. The form has to keep building and look exactly as it does today, with every button, label, text box, tab and panel in the same place and the rich text box in the same blue. Nothing about the form's behaviour should change.

Right now the initialisation routine for this form sets each control's position with a bare `new Point(x, y)` and sets the rich text box's text colour with a bare `Color.FromArgb(0, 0, 192)`. Both names rely on the file's using directives pointing them at System.Drawing. Size, Padding, DockStyle and EventHandler are written the same bare way and I expect them to keep resolving as they do now.

The need comes from the rest of the change set. Another Point and another Color become visible in this file, probably through a using directive or a type declared in the ixderia namespace, since a type in the enclosing namespace takes precedence over imported ones. Either way the compiler can no longer assume Point means System.Drawing.Point, and WinForms' Location property and ForeColor demand exactly System.Drawing.Point and System.Drawing.Color. Where the name is ambiguous the build fails. Where it binds to the other type, the result does not fit the WinForms property unless some conversion happens to exist, and I would rather not depend on that. I still need to check which case applies, but the fix is the same.

I see three ways to solve it. I could remove or rename the conflicting import, but the other code probably needs it, so I won't. I could add using aliases at the top of the file, such as Point = System.Drawing.Point. That is tidy, but it hides the binding far from where it matters and can itself collide with names declared in the namespace. The third way is to fully qualify each use as System.Drawing.Point and System.Drawing.Color at the call sites. That is wordier, but it is unambiguous, local and matches what the WinForms designer generates when it hits this kind of clash. If the form is ever regenerated, the designer will produce the same form again. I'm going with full qualification for every Location assignment: btnCancel, btnOk, tc, tabPage1, panel1, richTextBox1, eFile, label6, btnFile, eFolder, label4, panel_TOP and button1. The same goes for the single Color.FromArgb call. I'm leaving Size unqualified because nothing conflicts with it, and qualifying it anyway would only add noise.

Edge cases are few. The coordinates and the ARGB values must stay exactly as they are: 420,408 for btnCancel, 0,69 for tc, 0,213 for richTextBox1, and so on, with colour channels 0, 0, 192. I also need to check whether the file uses Point or Color anywhere outside this routine, for example in event handlers or paint code. Any such use would hit the same ambiguity and needs the same treatment. If the conflicting type is only brought in for other files, this file might not even need its using line touched.

Beyond this file, I have to check the other forms and designer files in the project. Any file that sees the new Point or Color and uses the bare name will break the same way, and it should get the same qualification rather than a different local fix.

For verification, a clean compile is the main test. Beyond that, a quick check that instantiates the form and asserts a few control locations, such as btnOk at 310,408 and panel_TOP at 0,0, plus richTextBox1's ForeColor matching the ARGB value (0, 0, 192), would pin down that the layout is unchanged.